The password box control hosts a WPF PasswordBox, and WinForms KeyDown handlers on it never fire, so code that reacts to Enter, Escape and similar keys does nothing. When it is marked read-only, the user can still type into it. It should raise KeyDown like the text box does, and when read-only it should refuse input while still letting Tab, Enter and Escape through.

The control wraps a WPF PasswordBox inside an ElementHost, and keys pressed there stay on the WPF side. Handlers attached to the WinForms KeyDown never hear them. The WPFTextBox now has the same bridge, a KeyDown handler that converts the event with its internal static ToKeyEventArgs. That helper takes SystemKey when Key is System and adds Control.ModifierKeys. I reuse it through WPFTextBox.ToKeyEventArgs instead of copying it, then call OnKeyDown and pass Handled back to the WPF event.

For the text box, read-only includes setting textBox.IsReadOnly. PasswordBox has no such property, so I filter in PreviewKeyDown. When mReadOnly is true, every key except Tab, Enter and Escape is marked handled, so focus can still move on and KeyDown still sees Enter and Escape.

Two things still need a look. The new handlers have to be hooked to the PasswordBox where the box is built. Paste through the context menu or Ctrl+V probably gets past a key filter, so that is worth checking too.

Tests should cover three cases. KeyDown receives Keys.Enter together with the current modifiers. A read-only box drops letters. Tab, Enter and Escape still pass when the box is read-only.